Choosing the map button from the Esc menu while the player has unrecorded progress needs a test. It should ask for confirmation first. Cancelling should return to the paused Esc menu. Confirming should load the server-select map with normal time restored, so the game doesn't stay frozen after leaving.

Leaving for the map from the Esc menu has two risks. Progress the player hasn't recorded could be lost without warning. And the menu pauses time, so if the game leaves without setting the time scale back, the map screen probably stays stuck at timeScale 0. I want one scripted play test in PlayTests that pins down the whole flow. The script holds RightArrow long enough to make progress, opens the menu with Escape, and moves down twice to the map button. It then checks three things. First, the RecordCheckWindow appears. Second, after Space on the default choice, that window is gone, EscMenuWindow is still open, and the first line still reports timeScale 0. Third, after reopening, moving right, and confirming, the next show starts with SelectServer and reports timeScale 1.

I check the first line of each show for the time scale instead of searching the whole dump, because the time scale is reported there and a scene node elsewhere could match by accident. The wait 40 after confirming gives the scene load time to finish before the last show. I also need to confirm that Space on the default button means "go back". If it turns out to confirm instead, the order of the key presses has to change.